The existing tests open the forms reachable from the main tree, but nothing checks that the Georgia interview screens of each job open cleanly by themselves. These screens cover additions, subtractions, deductions, IND-CR, other-state and pass-through credits, 4562, 2210, 500X and the refund page. Today one of them could throw or pop up a message box when opened on a fresh return and the suite would not notice. I want a test that opens each of these pages on a new return and fails, naming the page and the message, if any of them throws or shows a dialog.

The test class already has NewReturn and Open helpers, and an earlier test opens every node of tvwForms and compares counts. That test only proves each form can be reached. It says nothing about a modal dialog that a page raises while loading. A blocking MessageBox would also hang a test run, so the test has to dismiss dialogs itself. I plan a WinForms Timer at a 300 ms interval. On each tick it scans Application.OpenForms for modal forms, records each one's type name, title and control texts, and closes it. Because the timer fires on the UI thread, it still gets serviced while a modal dialog's own message loop is running.

I build each form by its full type name in the NorsaVo.ZentaNex.GA namespace, driven by a space-separated list of the ten screen types, and open them one at a time so a failure points to a single page. An exception from Open, probably a reflection wrapper, goes in the same list, using InnerException where it exists and only the first line of its ToString output. I dispose each form after opening it and stop the timer at the end. Comparing the collected list to an empty array makes the failure output show every dialog and exception at once, instead of stopping at the first one.